When a downloaded asset's local directory can't be created, for example because of a permission or disk error, the exception escapes the download handling. Failures at this step should be caught and logged with the directory path and the error message instead.

Right now, after computing localPath through AssetUtil.GetDownloadedAssetPath and taking its parent as localDir, the code checks Directory.Exists and calls Directory.CreateDirectory with no protection. Only SetNoBackupFlag sits inside an empty catch. If CreateDirectory throws (an IOException, an unauthorized-access error, a bad path), the exception propagates out of this section. The code after it, including the try block that follows, never runs for that queue item, and probably the surrounding loop is disrupted as well.

I'll wrap both the existence check and the creation in their own try/catch and log "I/O Error: " plus localDir, followed by e.Message, through Debug.LogError. The inner silent catch around SetNoBackupFlag stays as it is, since that failure is harmless. After logging, execution continues into the next try block, so whatever that block does has to cope with a missing directory, and I still need to check that it does. A test should make CreateDirectory fail, then confirm that both log lines appear and that no exception escapes.